On a fresh install, encrypting the removable drive from the wizard does not work properly. No portable key file exists yet, so the encryption has nothing to bind to. Encrypting a removable drive should create its key the first time it is needed and then finish as usual: the wizard reports "Criptazione completata", the drive is recorded in the settings, and the USB drive-letter configuration is written. Otherwise the removable-drive setup cannot be finished on a new machine.

Partizione.Crypta builds the encrypt command straight away and assumes the portable key file at EasybackupDll.PATH_KEY_P already exists. For a portable volume (TIPO = "P") the volume and its key belong together, and nothing creates that key before the first encryption. I want Crypta itself to check for the file and, if it is missing, call EasybackupDll.Nuova_Key_P with the admin user, password and domain from Impostazioni before running the command. I prefer this to generating the key in the wizard because then every caller of Crypta gets the same behaviour. It also leaves an existing key untouched, so volumes already encrypted against it still work. Fixed volumes are not affected.

The wizard test should start from a clean state: the removable volume "G" is mounted, the usbdlm ini is redirected to a temp path and deleted, G is selected in CB_UNITA_REMOVIBILE with the first wipe option, and BTN_ESEGUI_Click is invoked. It should then wait for "Criptazione completata". It checks that the volume's encryption field reads "100" and that the key field equals the SHA-256 hex of the key file that now exists. That proves the key was created and actually used. It also checks that the settings contain UNITA_REMOVIBILE=g and that the ini has a [DriveLetters14] section. The mock VOLUME helpers probably need to record the key hash for this to work, so I'll look at them.